In the default departure view, the date warning banner above the departure row does not reach the right edge: it stops short of the column holding the in-time indicator. It should stretch across the full width of the row, as intended.

In the DEFAULT view type, the date warning is added to _rootGrid with left 0, right 2, top 0, bottom 1. The comment says this spans columns 0 to 2. But in the Xamarin.Forms Children.Add overload, the right and bottom arguments are exclusive edges. So the warning covers only columns 0 and 1. Column 2, where GetInTimeView sits in row 1, stays empty in row 0. The cause is the inclusive/exclusive mix-up, not the layout itself.

The fix is to pass 3 as the right edge and leave top 0, bottom 1 as they are, since row 0 alone is meant. A span-based call, such as Grid.SetColumnSpan, would also work. I keep the same overload so the call matches its neighbours, and I make the comment state that the right edge is exclusive. Other views in this area probably need the same check for Grid placement slips. A test should confirm that the warning's column span is 3, that it starts at column 0, and that it stays in row 0.